When the drug acceptance record grid is printed or exported, its dates do not come out as the grid shows them. On screen a date reads like yyyy-MM-dd, but the printout and export carry the cell's raw value instead. Printed and exported records should match what users see in the grid.

Today GridTable builds its DataTable from each visible cell's Value, so a date column carries the underlying value rather than the text the grid shows. That value is probably a DateTime whose string form includes a time and follows the machine culture, while the acceptance form's dgvInfo formats it as yyyy-MM-dd. Both printing and export probably go through GridTable, so the better fix is to fill rows with each cell's FormattedValue there. Reformatting dates in PrintTable or in each caller would leave other columns and other callers inconsistent.

Formatted strings can be longer than raw values. I also want PrintTable to cut each value at its column's edge by measuring it. Mono's printer graphics clips in other units than it draws text and draws fonts larger, so the font sizes need adjusting when running on Mono. The test should open the acceptance form. It should assert that the first cell of dgvInfo's first row, as formatted, equals today's date as yyyy-MM-dd, and that GridTable yields that same string under "验收日期".